The chart's draw parameters and series settings expose the same few values under dozens of alias names. These include several names for the series renderer, the render options and the instrument, and many names for the log and percent converters. This makes the code hard to read and easy to misuse. The aliases are being pruned to one name per value. The chart-tools layer still reaches these values through the old aliases, so it has to use the surviving names. The aim is that tool filtering, drawing, selection, the properties dialog and price conversion all behave exactly as they do today.

The tools layer reads most of its inputs through alias names. For drawing it takes the series from `param.minuteSeriesData.Series` and the tool visibility flag from `param.chartVisualProperties`. It takes the current series from `param.chartControl.CurrentSeries`. For price conversion it uses `Chart.Settings.Converter`, `settings.LogConverter` and `settings.PercentConverter`. It filters tools per instrument with `chart.aggregationPeriod` and checks the mouse processor with `ContainsPoint`. It opens the properties dialog through `chart.ActionHandler`. Aliases like `minuteSeriesData`, `chartVisualProperties` and `Converter` are going away in the settings and params classes. Once they do, these call sites stop compiling.

I switch each call site to the name that stays. The series comes from `param.Series`, and its getter returns the same `SeriesRenderer`. Visibility comes from `param.RenderOptions`, which maps to the same `Properties` dictionary. The current series comes from `param.ChartInfo`, which is the same `Chart`. The converters are `Settings.ActiveConverter`, `LogScale` and `RelativeScale`, the properties the removed aliases forwarded to. I considered keeping the aliases and marking them obsolete. The whole point of the cleanup is one name per value, though, and the other renderers are being moved to the surviving names at the same time. Leaving this file on the old names would just keep the clutter alive.

The chart-side members are a different kind of change. `ToolBehavior` replaces `aggregationPeriod` in both `IsToolForInstrument` and `GetToolsForInstrument`. I still need to check that it yields the same value, or at least one the tool manager treats the same way. Otherwise a chart could suddenly show or hide tools drawn on other periods. The same goes for `IsInteracting` in place of `ContainsPoint`. The comment says a press inside the active mouse processor's area belongs to that processor. If `IsInteracting` is narrower, for example true only during a drag, a click inside the processor's area could start selecting tools. I also need to confirm that `ActionProcessor` handles `ProcessAdvancedChartAction` exactly as `ActionHandler` does.

The edge cases are the null and missing-key paths. When `RenderOptions` lacks `RenderKey.ToolsVisible`, visibility must still default to `DrawMode.Invisible`. The price-to-value switch must keep linear mode returning the raw price, and logarithmic and percent mode must still go through `FromLinear` on the right converter. `LogScale` or `RelativeScale` may be unset, and I must not introduce a new null dereference where the old alias simply forwarded the same null.

Beyond this file, every other consumer of the removed aliases needs the same rename. The scale renderer, for instance, now reads `param.Series` and `param.esq` and goes through `advancedChart.Settings`. A full build is the real check that nothing still points at a dropped name. Tests should pin down a few things: which tools `RepopulateTools` keeps for a given instrument and chart, that tools stay hidden unless `ToolsVisible` is set, and that converting a trade-tool point gives the same value in linear, logarithmic and percent modes. They should also check that a left press inside the active mouse processor still returns without selecting a tool.